The entity-abilities component no longer builds. The range check calls a line-of-sight test that nothing defines, and the ability-tag and ability-target enums in the config now use new member names. The code needs to match the config again. An ability tagged as primary should become the entity's primary ability, and a target behind a wall should count as out of range. Until this is fixed, nothing that depends on this component can run.

Today the range check sets `inRange = HasLineOfSight(target, out targetOffset)`, but the class has no such method, so it fails to compile. The component also still uses the old enum spellings `AbilityTag.TROOP` and `AbilityTargets.ENEMY`, `SELF` and `FRIENDLY`. The config now exposes `AbilityTag.Primary` and `Enemy`, `Self` and `Friendly`, so those references break too. The tag rename matters beyond spelling. The loop that assigns `PrimaryAbility` takes the first ability, or any later ability carrying the tag, so the primary ability is now chosen by a "primary" marker instead of a troop marker. I keep that selection logic as it is and only point it at the renamed member.

For line of sight I add a private helper. It returns false for a null target. Otherwise it asks `TileWorldUtils.IsPathBlocked` whether anything lies between this entity's `CenterPosition` and the target's, and passes the target so the target itself probably isn't counted as the blocker. It always reports a zero offset, so the cast aims at the target's centre. I'm not computing an offset around obstacles here; that would be a separate feature. The targeting rules for enemy, self and friendly keep their meaning with only the names changed. Tests should check four things. An ability tagged Primary wins over an earlier untagged one. Self-targeting needs the Self entry. An enemy is rejected when a non-empty target list lacks Enemy. Line of sight is false with a wall between the two entities, true without one, and false for a null target.